The lightning bolt script is hard to read. It uses redundant `base.` qualifiers, casts that add nothing, the fully qualified `UnityEngine.Random`, and the odd `0f - range` where `-range` would do. The loop counter is called `num`, and the per-point offsets are called `x2` and `y2`, which hide what they mean. I want the bolt code, and the creator that spawns bolts, tidied so the intent is obvious to the next person. How bolts are drawn, jittered and faded must not change.

`Start` fetches the `LineRenderer` and sets its vertex count to `noSegments`. It then walks the inner points from 1 to `noSegments - 2`. Each point is placed a proportional step along the span from `beginPos` to `endPos`, and jitter is added across the dominant axis. Both ends are pinned after the loop. The logic is sound. The names are the problem: `num`, `x2` and `y2` tell a reader nothing. I'll rename them to `i`, `offsetX` and `offsetY`, and write the jitter range as `-range`.

Dropping the `(float)` casts is only safe if the arithmetic stays floating point. `x` and `y` are floats, so `x / (noSegments - 1)` is already float division, and multiplying by the int `i` keeps it float. The results should be identical. Shortening `UnityEngine.Random` to `Random` only works if nothing else named `Random` is in scope, such as `System.Random` through a `using System`. That still needs a look before I rely on it. Removing `base.` from `gameObject` has no effect on behaviour, and neither does leaving `Object.Destroy` as it is.

The spawning coroutines in `LightCreator` get the same treatment. I'll rename the local `l` to `lighting`, drop `base.`, and use `Instantiate` without the `as Lighting` cast. That last step probably depends on `lightingStore` and `lightingBlueStore` being typed as `Lighting`, so the generic overload returns that type. A test should confirm three things: with a fixed random seed the vertex positions match the old output, the end points equal `beginPos` and `endPos`, and the object is still destroyed once alpha goes below zero.